Several local variable names in the work item comparison code are misspelled. Examples are the list that records which of the second work item's fields have already been matched, and the list of link types that allow multiple links. Similar misspellings appear in a few other business-layer classes. The names make the code harder to read and search, and they invite more misspellings when someone edits nearby. I want these names spelled correctly. Comparison behaviour must stay exactly the same. No results, reports or summaries should change.

In this file, `CompareFields` and `CompareFieldsForReport` each declare a local `List<int>` named `seenFedlIndex`. When a field of the first work item finds its counterpart in the second work item's properties, `tempSFieldIndex` is added to that list. After the matching loop, a second loop walks `tempSField` by index and handles every index the list does not contain. The comment there says those leftover fields are reported as NotApplicable so summaries omit them. Further down, the report-building method loads `mutlipleLinkTypeList` from `SettingsHelper.GetMultipleLinkTypes` and passes it to `CompareLinksForReport` in three of the branches.

Nothing here is broken at runtime. The problem is the names. "Fedl" does not read as "field", and "mutliple" hides the link from the `GetMultipleLinkTypes` call that fills the list. Anyone searching for "seenField" or "multipleLink" misses these variables. The same kind of slip shows up elsewhere in the business layer, such as `tokensColection`, `recievers`, `hierarchialSmartReportSections` and `refrenceNameDictionary`. I want to fix them together so the cleanup is consistent.

I will rename `seenFedlIndex` to `seenFieldIndex` and `mutlipleLinkTypeList` to `multipleLinkTypeList`, and update every use. For `seenFieldIndex` that means the declaration, the `Add` calls inside the matching blocks, and the `Contains` check in the leftover loop. `CompareFieldsForReport` has more than one matching block that adds to the list, and each one needs the new name. For `multipleLinkTypeList` it means the declaration and the three `CompareLinksForReport` calls. All of these are method-local, so no public signature, serialized contract or caller outside the method is affected. The only risk is a use I miss, and the compiler will catch that.

The code suggests a tempting extra step. Since the list only ever gets `Add` and `Contains`, it could become a `HashSet<int>` to avoid linear lookups. I am not doing that here. A pure rename should produce identical behaviour, and mixing in a type change would make it harder to confirm that nothing moved. The ordering comments around the branch selection and the status comparison also stay as they are. No logic, condition or argument order changes; only identifiers do.

For edge cases, I need to check that `seenFieldIndex` and `multipleLinkTypeList` do not already exist in the same scopes, where they would clash or shadow. That looks unlikely, but it is worth a quick search. In the other classes the renames are similar. One is a parameter, `refrenceNameDictionary` to `referenceNameDictionary` in `ProcessRollBackCore`, which is private. Its XML doc `param` name must change with it, or the documentation warning will fire. The inner `revItemStrignList` variable in the repository class can stay as it is for now. The renamed outer list only needs to be used consistently in its `AddRange` and `foreach`.

Testing is mostly about proving nothing changed. The solution must compile cleanly. The existing comparison tests should pass unchanged, especially cases where the second work item has fields the first lacks and where summarize mode is on. Those cases exercise the leftover-index loop. A link comparison run with multiple-link types configured should give the same results as before. Rollback and review e-mail paths should behave exactly as they did.